The image-download action uses a one-letter local, `i`, for the Image component. It reads like a loop index and makes the sprite and RectTransform handling harder to follow. As part of a wider naming cleanup, give it a descriptive name without changing behaviour.

Right now doDownloadImage fetches the Image from gameObjectWithFirebaseImage and holds it in a local called `i`. It clears the sprite, then finds the FirebaseManager and its CellBaseStore. It assigns selectedCellSprite, sizes the RectTransform it gets from GetComponentInParent to twice selectedCellBaseDict.size, and calls OnDownloadImageDone. The code works. The only problem is that `i` hides what the variable holds. The other actions being cleaned up have the same kind of issue, with names like spriteGO, usrPalCache and currect….

I'll rename `i` to `image` and update every use, and that is all. It is tempting to also look at the lookup, because a missing Image or FirebaseManager would throw a null reference. I'm leaving that alone so this remains a pure rename, and it needs a separate look later. `rt` stays as it is, since the type next to it already says what it is. The compiler will catch any use I miss. A manual check that the sprite and size still appear should be enough.